Every class that takes the shared dependency bundle through setupParms keeps it in a field named just x. That name says nothing about what it holds, so the accessors and call sites that read through it are hard to follow. The field should get a name that says what it holds, and behaviour must not change.

In commonCode, setupParms stores a FenviLin.SharedUnits in a private field x. The private accessors mbase, dll, trans, sH and mglobals each read through x on every call. The same pattern appears in several other classes. Some of them also use x.mbase directly instead of the accessor, as in the serial port handler's _formAgentEventHandler checks. A single letter gives no hint that this is the bundle every dependency resolves through. I am renaming the field to shared instead of changing the pattern itself, for example by caching each dependency at setup time. The accessors deliberately resolve on each use, so a later setupParms call replaces everything at once, and that behaviour has to stay.

Because this is a rename, every use in each class has to move together. That includes direct uses of x.mbase outside the accessors and the doc comments that mention x. Callers of setupParms are unaffected because its signature stays the same. Any stray x left in a class's code outside comments will fail to compile, so a clean build is the main check. A test can pin down that accessors still resolve through a replaced SharedUnits. It can also pin down that they still throw NullReferenceException before setupParms is called.